The baud-rate probe routine works through a fixed list of candidate rates and returns the rate the device answered on, or 0 when none answered. Its "no rate found" check is hard-coded to a count of four, so adding or removing an entry from the list would quietly break detection and return a bogus rate. The local variable holding the result also has a misleading name. The probe should stay correct however many rates the list holds, and the code should read clearly. Nearby read helpers could also be tidied.

The probe walks `isoBaudRate` (115200, 9600, 19200, 38400). For each rate it sets the port, sleeps 50 ms, and sends a short read command. It breaks out of the loop when the reply matches. After the loop, `i == 4` means every rate was tried without a match, and the result is reset to 0. That literal only works because the array happens to have four entries. If someone adds a fifth rate and nothing answers, the loop ends with `i == 5`. The reset is then skipped and the last rate tried is returned as if the device had answered on it. The comment even admits the check is tied to the four-entry list. The fix is to compare against `isoBaudRate.Length`, which stays correct at any list size.

The variable is called `lcBaud100ms`, which suggests a time value, but it holds a baud rate. I'm renaming it to `baudRate` and keeping the 0 sentinel so callers see the same return values. I'm not switching to a separate found flag or returning from inside the loop, because the loop has to fall through to set `RS232.MsgBoxDisplay = true` on every path. The length comparison is the smallest change that keeps that single exit.

While I'm here, the window-RAM read and `SetupRead` both store the result of `CheckRxBufferToArrayCheckEndByCnt` in a temporary and return it straight away. Returning the call directly changes nothing in behaviour. A test should cover a device that answers on each listed rate, where that rate comes back. It should also cover no answer at all, where 0 comes back. Ideally it would also run with a longer rate list to show the failure case still gives 0.